In the DirectSoap session data access, several driver-facing features do nothing. A driver's text to the dispatcher is shown in the chat but never reaches the back office. The combined "send error report and logs" request has no path to the server. Flushing is always done by polling, even when the back end is the message server, whose websocket could carry each message as soon as it is queued. Drivers' messages and support reports need to actually arrive, and the message server should be used the way it is meant to be.

Today the flush manager getter always builds a PollFlushManager, whatever the server is. SendDriverMessageToDispatcher has an empty body. There is no ReportErrorAndLogs member, even though the model interface now declares one and the model calls it from SendLogAndError. The model also now hands each outgoing driver message to SendDriverMessageToDispatcher, so that method must do real work. I will queue a MessageFromMobileMessage so the text goes out with the next flush, the same way other queued messages go. It counts as delivered only once the back office has taken it.

For flushing, I will check m_server.ServerType. When it is ServerType.Mom, I will create DirectMOM.WsFlushManager, and otherwise keep PollFlushManager. Both get AutoDataSyncEnabled from m_autoDataSync and the FlushRequested hookup. Since the two branches have different types, the conditional needs an IFlushManager cast. ReportErrorAndLogs just forwards to m_server.ReportErrorsAndLogs, matching how ReportAppFeedback forwards. I still need to confirm that member's exact name on the server type, because the transport interface spells it ReportErrorsAndLog. Tests should pin three things: a Mom server gets the websocket manager and others get the poller; a driver message ends up in the queue; and ReportErrorAndLogs passes the device ID and the time window through unchanged.